Many test classes each carry their own private helper for reaching the map on a later launch. The copies differ in small ways, such as whether FirstRun is set and when the restart happens. I want one shared way to do this in the test base, so the tests agree and stay short.

FirstRunTest has its own parameterless LaunchOnTheMap. It launches, marks player_info_SawMotionComix, restarts and launches again for six seconds, and it never touches FirstRun. LivesTest, QuestTest, MapTest, DecorationTest and AssistStoreTest each have a near copy. Most of them set FirstRun to 1. QuestTest restarts before changing the save, not after. MapTest asserts that the scene is Level_Menu. Several tests also write the WORLD_INFO_PREF ID and status keys by hand in loops. I'll move one LaunchOnTheMap(Action) into GameTest, along with a helper for saving level statuses, so every test uses the same steps.

The shared version will probably set FirstRun along with the comic flag, because almost every caller wants the overlay out of the way. FirstRunTest is the exception: it needs the overlay. So it passes a callback that deletes the FirstRun key, and that only works if the callback runs after the defaults are written. I have to check that order in the base helper. PlayTest.StartLevel callers no longer restart inside their callback, so StartLevel probably needs the same order too. The FirstRun test should still pin down that the ConnectFacebook Continue button shows on the map.